The event forwarders in the ImageEnX events sink name their parameters a, b, c and d. Someone reading the code, or seeing a signature in tooling, cannot tell what each argument means. OnMouseDown, for example, takes an int, a string and two ints with no hint of which is the button and which are the coordinates. The parameters should carry names that say what they are: percentage, view change, image index, key, button, shift, and x/y position. Behaviour should stay exactly the same, including the argument order and by-ref key passing.

Each forwarder in this sink checks whether its delegate field is non-null. If it is, the forwarder calls the delegate with the arguments it received and returns. If not, it does nothing, so an event with no handler attached is dropped silently. The logic is fine. The trouble is that every parameter has a placeholder name such as a or b. In OnMouseDown(int a, string b, int c, int d) the reader has to guess which value is the button, which is the shift state and which are the coordinates, and the same goes for OnMouseUp and OnMouseMove. OnDrawProgress has two ints with no indication which is the percentage and which is the image index.

I'll rename the parameters in place and keep the body of each method identical. OnProgress takes per. OnViewChange takes Change. OnImageSelect and OnImageDeselect take idx. OnDrawProgress takes per and idx. OnKeyPress takes ref short Key. The mouse events take Button, Shift, x and y. I'm not wrapping the arguments in a structure or adding a helper. These are sink methods implementing the events interface, so their signatures have to keep matching it in type and position, and renaming changes neither. The names follow the casing the component appears to use: capitalised Button, Shift and Key next to lowercase x, y, per and idx. Sibling sinks in the project are getting the same treatment. The other ImageEnX sink copy gets the same names for OnProgress, OnViewChange, OnKeyPress and OnMouseMove, plus new names for its own extra events such as OnMeasureHint and OnNewObject. The DYNAMICWEBTWAINCTRLLib sink gets sImageIndex, sPercent and the others. I want the two ImageEnX copies to agree.

Edge cases are small. OnKeyPress must stay by ref so that a change a subscriber makes to Key still reaches the COM caller. The renamed argument has to be forwarded with ref, as it is now. Argument order must not shift during the rename. The mouse events in particular must still pass x before y, in exactly the order received, because a swap here would compile and go unnoticed. Callers never bind by name through COM dispatch, so the rename shouldn't break them. Anything that calls these methods with C# named arguments would need a look, though that is probably nothing.

A test should raise each forwarder with distinct values and check that the delegate receives them in the same positions. It should also check that a value the handler writes to Key in OnKeyPress comes back to the caller, and that calling any forwarder with no handler attached does nothing.